When a media tree item's unsynched-transcript state changes, its displayed duration text does not refresh. The display keeps showing the stale duration until something else triggers an update. The duration text should update right away whenever that flag changes, so the tree always shows the correct value.

Today the IsUnsynchedTranscript setter goes through Notifier.SetProperty and, if the value actually changed, raises OnPropertyChanged only for IsUnsynchedTranscript itself. The doc comment even says that setting it does not raise a change for DurationText, although DurationText reads the flag. So any binding to DurationText never hears about the change and stays stale. I'm not sure what DurationText computes from the flag, so that is worth checking, but the dependency is clear enough to need a notification. The fix is to raise DurationText as well, inside the same changed-value guard, so setting an equal value still raises nothing.

I could turn DurationText into a stored property updated from the setter. Raising a second notification is smaller and keeps DurationText computed. I'll also fix the doc comment to say the setter now raises DurationText too. A test should set IsUnsynchedTranscript to a new value and assert that both IsUnsynchedTranscript and DurationText change events fire. It should also set the same value again and assert that neither fires.